When an AppLovin ad event reaches the cross-promo modal and the ad callbacks, or one of their handlers, are not set, the handler throws. With a "HIDDEN"/"HIDDENINTER" event, that throw comes before the modal is finished, so the interstitial can stay on screen. AppLovin events should treat missing callbacks the way the AdMob and FAN handlers do: skip them and still close the modal as usual.

Right now onAppLovinEventReceived calls callbacks.onAdView, onAdClose, onAdClick and onAdFail directly. Its doc comment even says this differs from the AdMob and FAN handlers. If callbacks is null, or a single delegate in it is null, the call throws. In the "HIDDEN"/"HIDDENINTER" case the onAdClose call sits before myModalView.Finish(). An exception there means the modal never finishes and the rest of that case, including the interstitial preload, is skipped. "LOADFAILED" is less exposed because Finish() already runs before onAdFail, but the throw still breaks out of the handler.

I'll wrap each of the four invocations in a check that both callbacks and the delegate are non-null. That matches how the other network handlers already behave. The alternative is requiring callers to always supply a full callbacks object, which pushes the burden outward and stays fragile. Checking at each call site keeps Finish() and the other side effects unconditional, leaves event ordering unchanged, and only skips the notification. I'll also rewrite the doc comment so it no longer claims the handler differs. The test should send "HIDDENINTER" to the interstitial prefab without ad callbacks, then assert that the close is still heard and that the interstitial object is gone.